The export card has fallen out of step with the shared helpers it uses: page navigation, the row-naming helper and the refresh behind the codec picker have changed shape elsewhere. When the source changes, the card should rebuild its pages and move forward with animation. Picking a codec should update only the keep option beside it. Labelled fields should still share their row's name, with no description.

When the source changes, the card clears `_pages` and calls `Go(_step, animate: true, fit: false)`. The navigation now appears to take a direction, so I pass `forward: true` with `animate: true` and drop `fit`. Going forward seems the right sense for a rebuild, but I still need to check what the direction drives in the paging code. The codec picker's `SelectionChanged` handler, and the line right after it, call `Refresh()`. What that choice actually affects is the `_keep` control in the same grid. So I call `RefreshKeep()` in both places, which probably updates just that control instead of redoing more than needed. I need to confirm `RefreshKeep` exists with that meaning and that nothing else depended on the broader refresh there.

`SettingRow.Name` seems to take a third argument now, probably a description or help text. These export fields have none, so I pass an empty string and the label and field keep sharing one name. A test should check three things: a source change rebuilds the pages and lands on the same step, an out-of-range codec index keeps the previous choice, and the labelled field exposes the row's name with no description.